In the instrument library code, several parameter and local names break the usual C# conventions or describe something they are not. Examples are a parameter named exactly like its type (`ModelDescription ModelDescription`), vague names such as `tempModelObject`, and camel-casing slips like `uUTName`. The names should become consistent camelCase and say what they hold, so the code is easier to read and review. Behaviour must not change.

In this file, `TryAddModel` takes a parameter called `ModelDescription`, the same as its type, and the XML doc `param` tag uses that spelling too. Inside, it builds a local `tempModelObject`, checks `InstrumentModelExists` on its `Name`, and adds it to `mModelLibrary` under the lock. The loading path further down also names its `Model` instance `tempModelObject` before passing it to `AddOrReplaceModelInModelLibrary`. "Temp" is misleading, since the object is the real model that goes into the library. I'll rename the parameter to `modelDescription`, update the doc tag so it still matches, and call both locals `model`.

This is purely a rename. The lock, the existence check on the resolved `Name`, and the always-true return all stay as they are, and I won't touch that oddity here. Renaming a public method's parameter can break callers that pass it by name, so I should search for `ModelDescription:` named arguments. The sibling files get the same treatment (`uutDescription`, `uutName`, `trimmedPath`, `propertyItemLists`, `userResourceName`). No new tests are needed. The existing tests should pass unchanged, and the build should stay clean with no doc-comment warnings.